The transient end-input-report command class names its locals in an unclear prefixed style, such as f_f6XTransientEndInputReportCommand, so it is hard to read. Give the locals short, plain names to match the other F6 command classes, with no change in behaviour.

Right now BuildCommand declares an F6xTransientEndInputReportCommand local under a long prefixed name. It sets Command from m_eCommand and passes the struct to CreateCommandPart. ParseResponse casts the result of CreateCommandResponse to F6xTransientEndInputReportResponse under a similar name. It copies Error into m_iError and sets ResponseError to true only when the raw value equals 1. The names are unclear and repeat the type name, which adds noise for no gain. I am renaming them to command and response, the names I am using in the waveform-fill and AIM set-channels classes, so the family reads the same way.

This is a rename inside each method only. The struct fields, the casts, the "== 1" check and its comment all stay as they are. Because both names are local, nothing outside the methods can depend on them, so no other code needs updating. A test should pin down the behaviour that must not move: BuildCommand gives the same bytes for a given m_eCommand, and ParseResponse maps a response value of 1 to true and any other value to false.